The end-of-game save logic in GamePlay is hard to read and risky to touch. Its locals are called temp1 through temp8, x, y and s1, so you must keep looking up which PlayerPrefs key each one came from. I want the variables to have names that say what they hold: games played, won and lost, rank number, coins, lifetime coins won, the rank threshold and the current rank score. The saved values, the PlayerPrefs keys and the game's behaviour must stay exactly as they are.

When Facebook is logged in and saveFlag is set, the save block reads the stats into locals. temp1 to temp4 hold total games, wins, losses and rank number. temp5 and temp6 hold the coins and the lifetime coins won, both parsed from strings with long.Parse. temp7 is the next rank threshold, computed as the stored "Rank_Score_To_Acheive" plus half of it plus 100. temp8 is "Current_Rank_Scores". A win adds one win, 25 coins, 50 lifetime coins and 50 rank points. A loss adds one loss, takes 25 coins, re-reads the lifetime coins unchanged and adds 20 rank points. If the score reaches the threshold, the threshold becomes the new base and the rank goes up by one. Then the threshold is recomputed, the slider percentage and the rounded win percentage are derived, and everything is written back.

The logic itself is fine. The trouble is that nothing tells a reader that temp5 is coins or that temp8 is the current rank score. The explanatory comments already in the block have to carry all the meaning. Every later change to this code means mentally mapping numbers back to keys, and that is how mistakes like writing temp5 where temp6 was meant get in.

I'll do a pure rename. The locals become total_games_played, games_won, games_lost, rank_no, coins, total_coins, rank_score_to_achieve and rank_score_current, and the string buffer becomes coins_text. I'll leave x and y alone, because they are short-lived and the comment right above them explains them as the progress and span of the slider. I'm deliberately not pulling this into helper methods or reworking the duplicated threshold formula, even though that formula appears twice. Doing that would mix a behavioural risk into what should be a change that is obviously safe to review.

The PlayerPrefs key strings must not change. That includes the misspelled "Rank_Score_To_Acheive": renaming the key would orphan existing players' saved progress. Only the local gets the corrected spelling. The two separate declarations of coins_text sit inside the if and else blocks, so they don't clash. The order of statements must stay the same, especially the recompute of rank_score_to_achieve after the SetInt. The slider has to measure from the possibly updated base. total_games_played also has to be incremented before the win-percentage division, which keeps the divisor at least one as long as the stored count isn't negative. The Debug.Log calls should keep logging the same values under their new names.

Nothing outside this method uses these locals, so no other code needs to change. The block still reads and writes the same keys in the same way, and whatever consumes those keys elsewhere is unaffected.

A test should pin down that the results are identical. Seed PlayerPrefs with known values, for example a target of 100, a current score of 175, some coins and some games. Run the save for both a win and a loss, then assert the stored Coins, Total_Coins_Won, Rank_No, Rank_Score_To_Acheive, Current_Rank_Scores, Slider_Value, Win_Percentage and game counts. A case where the score crosses the threshold should check that the rank goes up by exactly one and that the slider is measured from the new base. A loss case should confirm that the coins can go negative and that the lifetime coins stay unchanged.